The bag tests only cover removing an item, although the suite claims to cover save for later, checkout and favourites too. Adding to the bag is also flaky: it depends on a fixed sleep, it writes a debug probe file to /tmp, and it looks for the item number in a form the bag does not store. The app also ignores an add that comes too soon after the previous one. I want the add-and-open step to be reliable and free of debug leftovers. I also want tests that move an item to save for later and back, check out through the web checkout until the order empties the bag, and add a favourite that then appears in the favourites list.

Today AddAndOpenBag goes home, publishes an AddToBagMessage, sleeps for three seconds and writes a probe line to /tmp/jbag-probe.txt. Only then does it wait for the bag to hold an item whose ItemNumber equals the number passed in, with the shopping_bag icon visible. The sleep and the file write are leftovers from chasing a failure. They prove nothing and make every run slower. The wait itself compares "100003" with a stored number, and the next step expects the row to read itemNumber.Insert(3, "-"), which suggests the bag holds the hyphenated form. So the exact comparison probably never matches. I will strip the hyphens from the stored number before comparing and give the wait a message about what the user sees.

The deeper cause of the flakiness is that the app drops an add that arrives within a second of the one before. ClientSession.Current.LastTimeAddToBagOccured records when the last add happened. The three-second sleep came after the publish, so it did nothing to protect the publish. I will not sleep a fixed time. Before publishing I will wait until more than 1.1 seconds have passed since that timestamp. The extra tenth of a second allows for clock slack. On a fresh session the condition is true at once, so it costs nothing.

AppSessionShows currently goes through AndroidHost.AppSession.Find. Another test file wraps that same call in a catch for ArgumentException, which suggests it throws when no view has the name. A visibility probe should read false while the view is missing, not break the Until loop. So I will resolve the id with Resources.GetIdentifier on AndroidRuntime.CurrentActivity and call FindViewById. A missing view then gives null, which does not equal Visible.

For J19 I add an item, open the edit panel on the row and tap SaveForLaterTextView. Then I wait until the bag is empty, SavedItems has exactly one entry and MoveToBagSFLTextView is visible. Moving the item back is itself an add to the bag. It can fall inside the one-second window opened by the first add, so I apply the same wait before tapping it. The end state to check is ItemQtyCount of 1 with no saved items.

J20 taps checkoutButton and waits for the CheckoutPhoneWebFragment's WebView to reach a URL containing /web/secure/checkout/delivery?t=. The WebView does not run the page's form for us, so the test does the browser's part with an HttpClient that does not follow redirects. It fetches the page and asserts that it names the product ("Ribbed Crew Neck T-Shirt"). It posts to the form's action and hands the Location header back to the WebView. The app should then empty its bag, which proves it reacts to the order confirmation. Following the page's continue link should then close the checkout fragment. The regexes depend on the page's markup, and that is acceptable for a test double.

J23 cannot easily drive the product page's heart button. Instead it resolves FavouritesDataContext from the IoC container and calls AddFavourite with a ShoppingListItem built the way CreateShoppingListItem would build it. It waits up to 20 seconds for the task and asserts that ActiveShoppingList is no longer zero. It then taps action_Favourites and waits for FavouritesPhoneFragment to show a visible TextView reading "Arc Floor Lamp". These tests pin down the observable outcomes: the counts, the empty bag, the closed fragment and the visible text.